In the AllDevicesEvents export, each event row loses its DEVICE USER value: the cells are written one column too far left, so the column before the duration gets overwritten. Every header column should keep its own value, with the event's duration under DURATIONSECS.

In the AllDevicesEvents branch, the code steps wsColumn back by one before it parses EventReportData. It then writes through the loop that advances wsColumn, puts the event's Duration at the current column, and steps forward once more. Because of that early decrement, the writes start one column left of where they should. The value that belongs under DEVICE USER ends up clobbered. That is why the current test expects the row to end in ",42,High Alarm,H2S,31", without checking what comes before the 42.

I'll remove the decrement so the loop starts in the right column. Then I'll write the event's Duration into wsColumn - 1, replacing the record's own duration in the same column, and drop the trailing increment. The column where the sensor triples begin comes out the same as before, so the follow-on sensor rows should not move. That still needs a check against the stel row, which should stay ",,,,,Stel Alarm,CO,60". The test should pin "Jo Smith" directly before 42 in the first data row.